In an arena fight, the two fighters find each other, but their sector skills never hurt the opposing fighter. No one loses HP, no one dies, and every match ends on the timer. Skills should damage the other camp's fighters so that a fighter at 0 HP dies and the match can end before time runs out.

A type-1 sector attack in PlayerCompFight only tests UnitManager's NpcEntityList and SceneItemList. Arena fighters are PlayerControllers held in the manager's allController list, so they never reach a hit test. I will give the manager a way to hand over the living fighters of the other camps, keyed by list index, in the dictionary shape checkSectorUnitController already takes. Fighters that share the caller's campID or are already in State.Die are skipped. Hit PlayerControllers then take HurtPlayerValue_New, HP is clamped at 0, and the target switches to Die.

That formula reads mainPlayer for defence, damage reduction and hpmax. In the arena there is probably no main player, so it has to read the hurt hero it is given. BuffManager's death handler also dereferences mainPlayer and needs a null guard. The formula probably reads CurrentGameLevelID, so I set it to the arena sceneID when the fight starts. The test should give the two heroes different HP (200 against 100). It should check that both lose some HP, that the weaker one reaches 0 and Die while the timer is still above 0, and that the result is 1 or 3 rather than the time-out value 2.